The library test suite does not cover several behaviours the requirements list. It has nothing for deleting content to the temporary delete area and restoring it, for the rule that a non-admin user cannot delete pack content, for disabling and re-enabling a pack, or for importing an image as a tile. The test scene also lacks the managers these flows need, so they cannot run headless. The wanted result is tests for each of these, plus a scene that supports them, so that regressions in deleting, pack toggling and importing show up early.

The test class already covers a few library requirements. There is a test that ends by checking that Wolf.rwmeta is gone from a pack's Encyclopedia/Notes folder. There is also an export test, currently tagged "library-5 (export)", which checks that exporting user content writes an arkenpack with the files in their folders. That tag is wrong. Library-5 is about deletion, and export belongs under library-19, so I retag the export test and use library-5 for the deletion tests.

For library-5 I want a round trip. I create a user note with the existing UserNote helper and call FilesManager.DeleteFile on its meta. Both Goblin.rwmeta and its paired Goblin.rwnote should leave the notes folder and show up under FilePathLocation.deletePath. The deleted meta, loaded back as ArkenBaseMeta, should record the original folder in PrevPathIfDeleted. FilesManager.RestoreFile should then put both files back and remove the copy in the delete area. Checking the pair, and not just the meta, matters, because a note without its rwnote is broken content. A second test covers the permission edge. Pack content installed with InstallPack for a user who is not admin (the false argument) must survive DeleteFile untouched.

Library-22 is pack enabling. I install a Forest pack by Ann, write a Wolf note whose meta has its pack and creator set, and initialise the library. There should then be exactly one pack. I subscribe to OnEnabledPackChanged and unsubscribe in a finally block, so that a failing assert does not leak the handler into other tests. Disabling should make GetContentForFilepath return null. Re-enabling should fire the event a second time, each time with "Ann/Forest" built from the creator and name arguments. It should also store PackEnabled-Ann-Forest as true in the config and make the Wolf content readable again. This tests persistence and the event contract together, not only the in-memory flag.

Library-13 is importing an image. This one is heavier because FileImporter drives its work through frames and prompts. I register the toolkit scenes, load MainMenu2 and run a frame. I also add a GameObject tagged MessagePromptHolder, since the importer puts its prompts there. I write a small PNG from a 4×2 Texture2D to a source folder under the test root and call ImportContent into the cartographer media path. Then I step frames until OnContentImportComplete fires. The test expects Stone.rwfile next to a Stone.rwmeta that loads as an ArkenTileMeta, has the name Stone and has a non-null thumbnail.

The test scene needs more to support this. The managers object in ToolkitScenes gets a DrasavoLibraryUpgrade component, because the library files what its loader threads find each frame and that has to happen from the start. The manager list also needs FilesManager and FileImporter, otherwise FileImporter.instance and the file operations have nothing behind them in the scene. Whether the importer needs anything else from MainMenu2, such as particular prompt prefabs, still needs a look once I run it.

RunFramesUntil probably gives up after some bound. That is why I still assert done after the loop, so that a timeout reads as a clear failure rather than a later missing-file error. Event handlers are always removed in finally blocks, so tests that share the static events stay isolated.